When an export fails verification early, the report can wrongly say that no published key was given, even though the caller supplied one. This happens when the input is not an export at all, or when a manifest check fails before the signature step. The report should reflect whether a key was supplied, wherever the failure happens, so that users are not told to supply a key they already gave.

Today the ReportBuilder's SignatureChecked flag is set in the verify method only after several manifest and start-anchor checks have run, just before the block that handles publishedKeyPem. Any failure raised before that point builds a report with the flag still false. Build then probably words the outcome as if no key was given. The format-failure path in the outer method is worse: it creates a fresh ReportBuilder(null) and never sets the flag at all. The existing comment already says the flag must be set before any failure can occur, but its placement breaks that promise.

I will set SignatureChecked in the object initializer of both ReportBuilder constructions, from publishedKeyPem being non-null. I will also move the comment with it and extend it to mention Build. This is simpler than trying to move the assignment earlier by hand, which would stay fragile as checks are added.

I still need to check how Fail treats the flag when the signature step never ran. It must not record the signature as passed just because a key was present.

Tests should cover two cases, each with a key supplied: a non-export input, and a segment missing start-anchor.json. In both, the report must not claim that no key was given.